In the credits screen, lines that stay in the fade band do not stay faded. After a short time they flash back to a bright colour and keep cycling. Lines that stop in the band should fade to black and remain dark.

Right now, each time a credit line is drawn in the fade band, mCreditFadeValues[i] drops by 4, and nothing limits how low it can go. Once the value passes below zero, the cast to byte used to build the Color wraps around to a large value. So a line that has faded out suddenly turns bright again, and the loop repeats. Decrementing on every frame with no lower bound is the cause. The value should stop at 0.

I'll clamp with Math.Max(0, value - 4) where the value is decremented. The byte casts in the Color constructor can stay, since after the clamp the value never goes below zero. I won't move the clamp to the point of use, because that would leave the stored value drifting further negative without limit. The comment also has to change, as it currently describes the wrapping as what happens. A test should wait until the credits stop moving and then check that every value in mCreditFadeValues is between 0 and 255, so no stored value has gone negative.